The value map that pulls a number from the text before the second-to-last separator fails on some lines. A line with only one separator, or with the number at the very start of the line, should not break it. The first should give no value and the second the number itself.

The map currently checks only that the separator occurs at least once, with LastIndexOf(_sep) >= 0. It then cuts at the last separator and again at the next-to-last one. With a single separator, the second LastIndexOf returns -1, so Remove(-1) throws instead of yielding null. Cutting at the last blank has the same flaw: with no blank, LastIndexOf(" ") is -1 and Substring(-1) throws. When a blank is found, Substring starts at the blank, so the value keeps a leading space.

I will require two distinct separator positions, meaning LastIndexOf is greater than IndexOf. Fewer than two separators, including none, then falls through to the existing null return. Taking Substring at LastIndexOf(" ") + 1 fixes both blank cases. With no blank it starts at 0, so the whole remaining text is used. With a blank it drops the space. Later code may have trimmed that space anyway, so that part probably deserves a look. The comment should state the new rules. Tests should pin down two cases. "12345/678/00001" with "/" should give "12345", and "Nr 12345/678" should give null.